The message model files in Fenlalio.CommonLibrary.MvcBase.Messages.Models and its Generated namespace carry using directives their code never references, like Wizards, MasterData.ValueObjects, Mvc and Localization.Models. Those directives should go, because they clutter the files and suggest dependencies that aren't really there.

The hand-written message model in Fenlalio.CommonLibrary.MvcBase.Messages.Models begins with imports for Services.Contracts.MasterData.ValueObjects, MvcBase.Localization.Models, MvcLib.Wizards and Fenlalio.CommonLibrary.Mvc. It probably uses none of them, and the generated partners carry stale headers of their own. My guess is that it comes from a shared generator template, so every file picked up some of these imports whether it needed them or not. I'll keep System, Messages.Models.Generated, MvcLib.Models, TreeModel and TreeModel.ValueNodes, which the model and tree-node code seem to rely on.

This should be treated as one sweep over the sibling generated files and the SignatureDetail controller, because trimming a single file leaves the pattern in place. If the template really emits these lines, it needs the same cleanup or the next regeneration will put them back, so that still needs a look. There's no behaviour change here, so the real check is that the solution still compiles. A still-needed import, or an ambiguity that an extension method quietly resolved, would only show up at build time.